Callers that only want a pet's item property grown by level and star (about 1% per level and 10% per star) currently have to pass a base-property index and a min/max choice they do not use. The method should accept just the property index, with the extra arguments optional.

CalcuateCurrentPropertyNew takes the pet's GoodsData, its star, pet, tupo and level VOs, a propIndex, a percentIndex and an isMin flag. The doc comment says the item property at propIndex grows with level and star. percentIndex indexes the pet's basic property (PetVO.BasecProperty), and isMin picks the minimum or maximum of that. Many call sites only care about the growth part, yet every one has to invent a percentIndex and isMin. I'd rather not add an overload that duplicates this long parameter list, so I'll give the two trailing parameters defaults: percentIndex = -1 and isMin = true.

The -1 default only works if the body treats a negative percentIndex as "no basic property". I still need to check that it skips the BasecProperty lookup rather than indexing out of range. Existing callers that pass both arguments compile and behave as before. A test should pin down that calling with only propIndex gives the level- and star-scaled item value, and that explicit arguments still give the same results as today.